Several test classes each define the same small helpers for themselves. Each has its own property that looks up the server-side user the client plays as, its own way of running a given number of frames, and its own way of finding the newest open dialog. The players tests, the home tests and the events-and-league tests all repeat these. The copies can drift apart, and every new test class has to copy them again. These helpers should live once in the shared test fixture and be used from there. The tests should check exactly what they check today.

Right now the players test class declares a `User` property. It calls `program.Server.Users.Find` with `SingletonMono<UserData>.instance.clientId`. `ServerPlayers` builds on it to read `playersByInventoryId`. The class also has a `Frames(int n)` that calls `program.RunUntil(() => false, n)`, and `OpenDialogText` walks `NGUIDialogManager` to find the last dialog that is not closed and has a UI. The home tests repeat the `User` property and `Frames`, and they also have a private `OpenDialog` with the same dialog lookup. The events tests repeat `User` too. The fixture's own tutorial setup spells out the same `Server.Users.Find(...)` call inline.

The cause is plain duplication. Nothing is broken today, but the copies are already a little different. The players version calls `Last` on the dialogs, while the home version calls `LastOrDefault`. That kind of drift is what I want to stop.

I'll give `ProgramFixture` three things. First, an instance `User` property that keeps the same lookup. Second, an instance `Frames(int n)` that runs `RunUntil` with a condition that is never met. Third, a static `OpenDialog()` that keeps the open-dialog filter and uses `LastOrDefault`. That last one needs `System.Linq` in the fixture. In this class, `ServerPlayers` shrinks to read `program.User`. Each use of `User` becomes `program.User`, each `Frames(...)` becomes `program.Frames(...)`, and `OpenDialogText` becomes a single call to `ProgramFixture.OpenDialog()`.

I could have kept thin local wrappers named `User` and `Frames` that forward to the fixture. That would make the call sites shorter. But it keeps one layer per class, which is exactly what I'm removing, so I'll write `program.` out each time.

While I'm in the fixture, I'll split `TapDialog`'s inline code into two public static helpers. `NewestDialog` finds the newest dialog whose object is active. `DialogReady` reads the private `step` field through reflection and checks that it equals "Update". I'll also add a general `Field<T>` reflection getter. That lets the events tests drop their own `System.Reflection` code for the footer buttons and the step check. `OpenDialog` and `NewestDialog` stay separate on purpose, because they pick a dialog differently. One filters on "not closed and has a UI". The other filters on "active in the hierarchy". Merging them could change which dialog a test sees. `TapDialog` keeps the newest-active rule it uses now.

One edge case matters. In `OpenDialogText`, moving from `Last` to `LastOrDefault` means that when no dialog is open, the error is now a null reference at `GetDialogUI()` instead of an InvalidOperationException. Either way the test fails, so that's fine. `User` is still looked up fresh on every access, so tests that add players or change `points.training` still read live server state. The `finally` block that restores the training points now writes through `program.User` and reaches the same object. Other test files not covered here probably define the same helpers too, and I need to check them and switch them over.

No new test is needed. The existing facts are the check, since each must keep passing unchanged. That covers the deck formation save, the training cost of 20 points, the refusal for insufficient TP with its "Insufficient TP" dialog, evolution and rebirth costing 100, and transfer giving +130 and then +165 with one stamina item. If any of these start failing, the move changed behaviour, most likely through the lookup of `User` or of the dialog.